The section headers in the P/Invoke wrapper for irlrnapi.dll contain typos. "Modee TCP API" and "Mode UDP API" should read "Modbus TCP API" and "Modbus UDP API". As they stand, readers scanning for the Modbus sections are misled or cannot find them.

The wrapper class groups its DllImport declarations under banner comments. Two of those banners are misspelled. The one before IR_MTCP_TCPNew says "Modee TCP API", and the one before IR_MUDP_UDPNew says "Mode UDP API". The MTCP and MUDP prefixes make clear these blocks wrap the Modbus TCP and Modbus UDP functions, so the headers should say "Modbus". Someone searching the file for "Modbus" currently misses both sections.

The fix only touches comments. I keep each banner's dash or equals style and change only the word. The extern signatures, calling conventions and marshalling attributes stay as they are, so the compiled assembly and the interop behaviour do not change, and nothing needs testing beyond a successful build. Other comments in this file or sibling files may carry the same misspelling, so a quick search for "Modee" is worth doing. I don't expect anything else needs to change.